When a stat goes up after the level-zero guide is finished, CharacterAttr should pop the HP, attack or defence tip. Today it checks those stats against AttrCalculateType IDs. The rest of the code now keys attributes by ACTOR_ATTR_ID, so the tips for max health, attack and defence may not appear, or may fire for the wrong stat.

In CharacterAttr the setter checks three things once NewGuideManager's IsLevel_Zero_Finish is true. It checks whether id matches a stat, whether AttrMap already holds that id, and whether the new value is larger. If all hold, it asks AnimationTipManager for the matching tip (CreateTipHp, CreateTipGJ or CreateTipFY). Those ids are compared against AttrCalculateType.PF_Hp, PF_AP and PF_Def. Hero and Player now read and write AttrMap through ACTOR_ATTR_ID values, such as ACTOR_ATTR_MP, ACTOR_LEVEL and ACTOR_ATTR_ISENABLE. If the PF_* numbers differ from the new keys, this check is matching the wrong attributes.

The fix is to compare against ACTOR_ATTR_ID.ACTOR_ATTR_HEALTH_MAX, ACTOR_ATTR_ATTACK and ACTOR_ATTR_DEFENCE. Max health is the natural key for an HP tip, because current HP would fire on every heal. The guide check, the ContainsKey guard and the strict greater-than all stay as they are, so the first write of a key and equal values show no tip. Whatever else in the project still uses AttrCalculateType or CharacterAttr.Attr needs a look. A test should show that raising each ACTOR_ATTR_ID key gives its one tip, and that the old PF_* ids give none.